When a save inside a database transaction fails and the transaction is rolled back, the records added during it stay in memory marked as saved. Those with an identity column keep the code the database gave them. Retrying from the same screen, for example a correction letter that is rejected and then fixed, tries to update rows that no longer exist and loses the link to its event. After a rollback, those objects should be new records again, as they were before the attempt.

Today ThreadTransaction only rolls back the database transaction: Rollback calls transaction.Rollback() directly, and Commit does the same when the root is doomed. Nothing reaches the entity objects. The entity's Add sets StateRecord to Unchanged and fills in the identity value before the transaction ends, so after a rollback the object still looks persisted and carries a code the database no longer holds. Saving the same instance again is probably treated as an update against a missing row, which breaks the event and correction pairing in the retry case.

I'll let code running in the transaction register undo actions on the root. The transaction can't know what each entity changed, so a callback list is simpler than snapshotting objects. An action is stored only when the root has an open m_DbTransaction, so work outside a transaction is unaffected. A shared Desfazer routine rolls back first, then runs the actions and clears them. Both rollback paths use it, and a successful commit clears the list so nothing fires later. Nested scopes register on the root, so an inner failure that dooms the root is undone at the outer commit. In the entity, Add keeps the identity's previous value and registers an action that sets the state back to New and restores it. A UI test should reject a correction letter, fix the reason on the same screen and save again, then check that exactly one event exists and the correction points to its id.